The measuring-type names used to classify devices are moving to a new naming (puls, flex, fmcw, fmcwV2 and others). The trend code that gives a type-"67" device a second recorded column still checks the old bottom type. It must use the new name so trend recording keeps working.

Today the trend setup builds a ZalvarenSubDeviceId from tdd.trendSensorInfo.DeviceTypeNo. It sets limit to 2 only when MeasType equals MeasuringTypes.Bottom and DeviceTypeNo is "67". Every other device records a single echo value. Elsewhere, the checks that used PressureMercury, Printer0, Printer1 and PressureMercuryUsBus are switching to puls, flex, fmcw and fmcwV2. The meteorology checks are switching to Met6xx and Prad6x. So the old member names are probably going away, and this check has to follow. The device this branch targets belongs to flex under the new naming, so I swap only the enum member. I keep the "67" test and the limit value as they are.

I leave the logic alone rather than keying on the type number alone, because both conditions still have to hold. The comment above still says "bottom-measuring device" and may need a look. Any other use of the old names in files I have not touched also needs a check. A test should pin down that flex with "67" gives 2 columns. It should also pin down that flex with another number, or another type with "67", gives one.